The test helper that handles the HanHelpFrm window sometimes crashes when the list in vaSpread1 has not filled yet. It should stop throwing when no row matches, and instead retry on a later pass once the list is ready.

Right now, when the helper meets a HanHelpFrm window, it scans rows 1 through MaxRows of vaSpread1. It looks for the first row whose column 1 value, read through Str.giGetNullValue, equals 1, and calls SetActiveCell on that row. It uses First, so if no row matches yet, it throws InvalidOperationException. That can happen because the list fills in the form's Activated handler. Its DoEvents can let this tick run before the first batch of rows is there, so the failure probably comes and goes.

I'll switch to FirstOrDefault. Since Enumerable.Range starts at 1, a result of 0 clearly means no match. On 0 I continue, so the loop skips this window for now and should find it again on a later tick once it is filled. I still need to check that the surrounding loop really gets back to the window. If the list never fills, this loops silently instead of throwing, which is worth keeping in mind. A test should show the helper skipping an empty spread without an exception and selecting the matching row once it shows up.